The Excel sheet writer in Recursos.Comun quietly accepts a missing ranges collection. It writes no ranges and falls back to default column positions, so a caller's mistake goes unnoticed. The ranges should be required, and the code should rely on that.

Right now the routine guards against a null `rangos` in two places. The loop that writes each range's `Valor` at its `Fila`/`Columna` and pushes `fila` past it iterates over `If(rangos, New InfoRangoExcelColeccion)`. The column positions use `rangos?.FirstOrDefault(...)`, matching `Nombre` to each column name and otherwise taking `i + 1`. When `rangos` is Nothing, the sheet comes out with no ranges and headers in plain order, and nothing reports it. I want a missing collection to fail at once instead. So I drop both guards and treat `rangos` as required.

I keep the `?.Columna` after `FirstOrDefault`, because a column with no matching range is normal and must still fall back to `i + 1`. An empty collection behaves exactly as before: the loop does nothing, and every column gets its default position. Before relying on this, I still need to check the callers. Any that passes Nothing now hits a NullReferenceException and probably needs to pass an empty collection instead.

A test should cover three cases:
- With an empty collection, headers land in columns 1 to n on the expected row.
- A named range moves its column's header to that range's `Columna`.
- The row after the ranges follows the largest `Fila` plus one.